Two things in the data binding code do not work as they should. First, walking a data class's items, including the items of nested sub-classes, gives the wrong order and never really goes into sub-classes. The dotted and slash-separated full names come out wrong too. Second, when updates are paused or deferred, a value passed with an update request is lost. The deferred update later re-reads the stored value instead of delivering the value the caller gave. Both should behave as documented: a correct depth-first walk with correct names, and deferred updates that carry the given value.

The item enumerator keeps a `Queue` of enumerators, one per nesting level, and uses `Peek` to get the active one. A queue's `Peek` returns the oldest entry, which is the root enumerator. So once a sub-class has been queued, `MoveNext` keeps advancing the root level. Removing a finished level also takes off the root rather than the innermost level. For depth-first traversal this has to be a `Stack`, and `mExceptionStack`, which tracks the types on the path for cycle avoidance, has to change the same way so that each pop matches the level it belongs to.

There is a second reason sub-classes are never entered. The current element is cast to `DictionaryEntry`, and the sub-class check is `enumerator.Current as SubClass`. The item collections are probably generic dictionaries keyed by name, so `Current` is a boxed `KeyValuePair<string, DataItem>`. An `as SubClass` on that is always null. I will cast to the key-value pair everywhere: `fullName`, `fullPath`, the current item property, and the sub-class detection, which looks at `.Value`.

With a real stack, pushing the child enumerator inside the same `MoveNext` that landed on the sub-class is wrong. The caller would then see the sub-class item as `Current`, but the top of the stack would be a child enumerator that has not moved yet, so `fullName` would return an empty string for that step. So I remember the sub-class just returned in a field and push its enumerator at the start of the next `MoveNext`, before peeking. The cycle guard stays the same: a sub-class whose type is already in `mExceptions` is not entered. When the innermost level runs out, I pop it, drop its type from the exception set, and recurse. At the root level, when only one enumerator is left, I return false as before.

Enumerating a `Stack` goes from top to bottom, so the innermost name comes first. `fullName` and `fullPath` therefore have to put each name in front of what they have built so far, not after it. The early return of an empty string when a level's `Current` is null stays. Whether that check does anything useful for a dictionary enumerator that has not moved yet still needs a look.

For updates, `UpdateData` with a value calls `AddPendingUpdateData(container, dataName)` when `pauseUpdateData` is set or `immediate` is false. That drops the value. I will give the pending entry a flag and a value slot, and add an overload that records or overwrites the value on a matching named entry, so the latest value wins. Whole-container entries with a null name are never matched by it. The name-only overload, when it finds a match, clears the flag, because a later plain request should read the stored value. The flush then sends entries that have a value to the value-taking `UpdateData`. Separately, that method hands `container` to `_UpdateData` even though it has already computed `pureContainer`. The other paths probably expect the pure one, so I will pass `pureContainer`.

Tests should check the following. A class with a nested sub-class enumerates parent items, then the sub-class item, then its children, then the remaining parent items. `fullName` gives "Parent.Child" and `fullPath` gives "Parent/Child" for the children. A self-referencing type is entered only once on a path. A paused update with a value delivers that value when flushed. Two queued values keep the last one. A value followed by a plain request for the same name falls back to the stored value.